The code tree form's reset still sets NodeTag members named Data and Processed, which no longer match NodeTag's current members. Resetting the tree should clear each node's anchor and printed flag again, so a new print or preview run starts from clean nodes.

Right now ResetNodeData sets Data to Nothing and Processed to False on each node's NodeTag, writes the tag back, and then recurses into the children. The root reset sets only Data to Nothing before calling ResetNodeData on the root. Other code now fills NodeTag through Value, Key, Kind, IsSelected and Tag, so this form is out of step with the tag's current shape. By the meaning the comments give, the per-node data is now Anchor and the processed flag is now IsPrinted. I will make the same renames and change nothing else.

NodeTag is probably a structure, since every site does CType, mutates, and assigns node.Tag back. So the reassignment has to stay, or the reset does nothing. The exception comment still holds: a bad tag stops that node's children from being reset. The root gets its Anchor cleared twice, which does no harm. A test should run the reset on a tree whose nodes carry an Anchor and IsPrinted set to True, then check that every node, the root included, ends up with Anchor Nothing and IsPrinted False.